The SDK's list control can only be given a selection as an IList, and it has no way to bring a particular item into view. The new view models (TV shows, smart albums, tag browser) keep their selections in various collection types and need to restore a selection and then scroll to the affected item without writing their own offset math. Both abilities should be available on the list itself.

Today the list has a selection setter that takes an IList and then raises OnSelectionChanged. Callers that hold a plain IEnumerable, such as a LINQ result, have to build a list themselves first. I'll add an overload that takes IEnumerable and rejects null with ArgumentNullException. If the argument is already an IList it passes the caller's object straight through, which means the caller's list itself becomes the selection, and I'll say so in the doc comment. Anything else is copied into an ArrayList. One thing still needs a look: an IList argument matches both overloads, and I need to confirm that overload resolution picks the existing IList overload so the new one doesn't call itself.

For scrolling, I'll compute the position from ItemsPanel rather than asking item containers to bring themselves into view. The panel is probably virtualizing, so the container for the target item may not exist yet. Items per row is the viewport width divided by the item width, truncated and never less than one, and the row's top is the row number times the item height. I only scroll when that row sits above or below the viewport, aligning it to the nearest edge. The method returns early for a missing panel, an out-of-range index, or an item size that isn't positive. Tests should cover all of these cases, the minimum of one column, and no scroll when the row is already fully visible.